Store change handlers across the pages name the state snapshot `e`. That reads like an event-args parameter and is easy to confuse with the real `args`. I want these local names to say what they hold, so the handlers read clearly, without any change in behaviour.

In GroupCard, OnGroupStateChanged reads GroupBrowserState.Value into a local called `e`. It then sets GroupInfo to the first BrowserData item whose Id matches GroupId, sets Reports from Reports?.Items, and calls StateHasChanged. The handler already has a parameter named `args`, so `e` reads as an event argument when it is really the store state. I'm renaming it to `state`, which is the name the other store handlers are taking as well.

This is a pure rename. The null-conditional access, the FirstOrDefault match on GroupId and the explicit re-render all stay exactly as they are. Extracting a shared helper across the pages would be more work than a naming cleanup needs, since each page reads different fields. No new test is needed. The existing GroupCard behaviour should hold: the summary is null until a matching item appears, and the reports grid is hidden when Reports is null.